The player's aimed shot can't reach the table's left half the way it reaches the right. Its horizontal destination stops at a fixed -1.1 on the left but goes as far as the table width on the right. Make the reachable range symmetric and tied to the table width, so aiming is even on both sides.

In PlayerMoveController, both places that work out the ball's horizontal destination from finger speed first clamp fingerSpeed.x to speedRange. They then scale it by tableWidth and clamp desPos.x between -1.1f and tableWidth. The left bound is a hard-coded literal while the right bound follows tableWidth. If tableWidth differs from 1.1, the two sides are uneven: a strong leftward swipe is cut off at a different distance than an equal rightward one. Changing tableWidth would also never move the left edge. The fix is to clamp to the range from -tableWidth to tableWidth in both spots, the first branch and the second, gentler one that scales by 0.2f. Keeping one source of truth for the table half-width beats tuning a second literal. Other literals in the same code, such as the z checks at -0.3f, I leave alone.

Edge cases: a swipe at speedRange.max.x from a ball near the edge should now stop at exactly ±tableWidth. In the second branch, a near-vertical direction (dir.x between -0.2f and 0.2f) still forces desPos.x to 0 after the clamp. A test should send equal-magnitude left and right finger speeds from a ball at x = 0 and check the destinations mirror each other and stay within ±tableWidth. It should also confirm that tableWidth is positive where it is set, because a negative value would invert the clamp bounds.